When a user-owned land has no flag chosen yet (any of the flag, mark or their colour IDs is -1), the land UI returns early. Everything after that point never refreshes: the shield, the abandoned-territory effect and the count badge. The same happens in the world land view, where the guild name is skipped, so a kingdom whose shrine lord has no flag hides its guild. A missing flag should only keep the flag hidden. The rest of the UI should still update normally.

In KingdomLandUI, m_FlagUIObj is hidden just before the user-land branch. It then returns from the whole method if FlagID, MarkID, FlagColorID or MarkColorID is -1. The comment there even says the shield and effect section below does not run. For a land with an incomplete flag, that means the abandoned-effect, shield and count-badge logic keeps whatever state it had from the previous land. WorldLandUI has the same pattern on the ShrineFlag IDs. There the early return skips the guild name, mark, position, notice and bankruptcy updates. I'll flip each guard into a positive check: all four IDs are not -1. Only the sprite assignments and SetActive(true) go inside it.

Moving the return further down would still leave later sections fragile. Restructuring into helpers is more churn than this needs. Since m_FlagUIObj is already deactivated before the check, the hidden-flag behaviour stays the same. Any one of the four IDs being -1 still hides the flag. For the test, I'll edit the fixture reply so one kingdom has ShrineFlagID -1 and a guild name, then assert that its ShrineLabel still shows that guild name.